Several boolean-returning methods in WpfNotificationManager, among them IsEnable, the two provider-catching methods, and the provider-advancing switch, wrap an expression that is already boolean in a redundant "? true : false" ternary. This is noise that analyzers flag and that makes simple checks harder to read. Each method should return its comparison directly, with behavior unchanged.

Every one of these methods computes a comparison that is already a bool and then passes it through a conditional that maps true to true and false to false. IsEnable checks whether either _numberOfSMProvider or _numberOfIMProvider is greater than zero. The SM and IM catch methods set _catchNotificationType and then test their own count. The switch on the provider type pre-increments _selectedIndex and compares it against the matching count. In none of these does the ternary add anything, so I'm removing it and returning the bare expression. The [return: MarshalAs(UnmanagedType.U1)] attributes are unaffected because the return type stays bool.

The one point that needs care is the switch cases. ++_selectedIndex must still run exactly once per call, before the comparison, because the comment says the index is left past the end once the last provider is passed. Writing the return as ++_selectedIndex < count keeps that order and side effect. The parentheses around it can go, since prefix increment binds tighter than <. I'm not touching the fall-through path after the switch. Existing tests on enumeration should pass as they are. A quick check that the advance returns false exactly when the index reaches the count, and that the index ends past the end, would confirm nothing shifted.